The guild study window treats an unlearned skill as though it has to meet its next level's requirement. A level-12 player looking at unlearned Vitality, whose first row asks for player level 10, should be able to study it from that row. The window should not block the study or show a "Learn at level" message when the player already qualifies. This keeps new skills learnable at the level the data intends.

Issue 125 reports that for an unlearned skill, the study window probably checks the player level of the next row rather than the skill's own row. In q_banner_tec, Vitality row 101 needs player level 10 and the following row, 102, needs 20. A level-12 player therefore ends up blocked, and likely sees level text instead of a study request. I still need to look at how the study window picks its row when the skill is unlearned. The fix should use the skill's own row's player level in that case and leave learned skills on the next-level requirement.

The test should pin down the user-visible behaviour. I set the player to level 12 with a ResPlayerLevelUpMessage and open WinGuildStudy. The skill name should read "Vitality1 level", and m_LastAdd_Next should not be "Learn at level 10". Clicking m_StudyBtn should send ReqStudyGuildTecMessage for 730120 with guildSkillType 1. Cleanup closes the system tips and leaves the window, so a failed assertion doesn't leak state into other tests.